When a boss fight starts, GameController still holds the previous player and boss positions, or the defaults if this is the first fight. It never gets the spawn points of the characters just created. Anything that reads GameController.ins.p_Pos or e_Pos during a boss fight should see where the player and boss actually stand.

In BossModeController, once the player is instantiated and cached, GameController.ins.p_Pos is set from the local p_Pos. The local is only updated from tmp.transform.position on the next line. The boss branch has the same ordering: e_Pos is copied to GameController before it is read from the new boss. So GameController always receives the stale local value, which is probably whatever the controller held from the previous fight or its initial default. The fix is to swap the order: read the transform position first, then publish it. Reading tmp.transform.position straight into GameController would also work, but the local is kept and used elsewhere, so reordering keeps both in sync.

Nothing else should depend on the old order. A test should start a boss fight and check that GameController.ins.p_Pos and e_Pos equal the spawned player's and boss's positions. It should also check this on a second fight, where stale values would otherwise carry over.